In the donate-gold window, submitting an empty or non-numeric amount throws an exception. Typed amounts can also land at zero steps or above the step cap. Submitting should never crash, and any typed amount should end up as a valid donation between one step and the cap.

Right now OnSubmit calls int.Parse on mInput.value, and that throws on empty or non-numeric text. When parsing works and the number differs from mMultipleCount * mCurChangeCnt, the code sets mCurChangeCnt to num / mMultipleCount with no bounds. A small or negative entry can therefore give zero or a negative step count. A large one can go past mChangeCountCnt, which I take to be the step cap. SetGold then shows that bad amount.

I'll switch to int.TryParse and let the failure leave num at 0, so garbage input falls into the same path as any other out-of-range value. Then I clamp the step count with Mathf.Clamp between 1 and mChangeCountCnt. That handles empty text, zero, negatives and oversized values in one place, and I don't need a separate error branch. There is one case to check: if mChangeCountCnt could ever be below 1, the clamp would behave oddly, so I'll want to see where that cap gets set. Tests should cover empty input, letters, 0, a negative, 2500 with a step of 1000 giving 2000, and a value above the cap ending at the cap.